Several printer-layout persistence routines misbehave. When a list of time slots has already been filtered to the ones that have started, the text shown is whichever slot comes last in the list, not the one with the latest start time. Objects rotated 90° with a left anchor, and one 270° case, are placed at the wrong X. Saving line length, delay, speed or horizontal/vertical reversal writes the new element somewhere the reader never looks, so the value is lost and can pile up as duplicates. A bitmap also leaks. All of these should behave correctly.

I start with the time-slot selection. By the time the loop runs, every entry in `array` has already passed the "start time is not after now" test. The loop repeats that same check against `DateTime.Now`, so every entry passes again and `max` just ends on the last one enumerated. If the list is not in ascending order, the wrong text comes out of `diccionario`. What I actually want is the latest start time among the entries. So I compare each `hora` against the current `max`, turning it back into "HH:mm" with `max.Insert(2, ":")`, and replace `max` only when the entry is strictly later. That makes the result independent of list order. With a strict comparison, equal times keep the earlier entry, which is fine because they map to the same key. `max` keeps the colon-less form so the dictionary lookup is unchanged. The insert assumes a four-character key, and I believe the stored times already use that shape, but it still needs a look. A test should feed unsorted slots and check that the latest one wins.

Next are the rotation offsets. In the right-anchored branch, `Rotate_270` computes `r[0]` with `ctrl.PixelToMilimeters102(objectWidth)`. Every neighbouring offset in this method uses `(objectWidth * 180) / 102.25` instead. I'm not sure what that helper returns, but its result is probably not in the same units as the points the rest of `r` is built in. I'll use the same inline scaling there. In the left-anchored branch, `Rotate_90` subtracts twice the scaled width. That places the object a full width too far left. It should move back by the scaled width once, which is half of what the right anchor does. I'll fix the comment to say so. For these I want tests that pin `r[0]` for a known width and X at each affected rotation.

The line-length save searches only `m_node.ChildNodes[0].ChildNodes` for the tag. When the tag is missing, it appends the new element to the document root. On the next save the search again misses the element sitting under the root and appends another. On load the value is probably never found either. Appending to `ChildNodes[0]` puts it where the search and, presumably, the reader expect it. The comment above the loop currently describes the faulty behaviour, so it has to change too.

The delay, speed, horizontal and vertical reversal saves share one shape. Each walks a `transaction` node, updates the tag if present and otherwise appends to the root. I'll append to `transaction` instead, for the same reason as the line-length case. I'll also set `existe = true` after adding. These blocks probably sit inside a loop or a later check on `existe`, and without the flag the element could be added more than once. How `existe` is consumed around these blocks still needs confirming. The `m_node = m_xmld.DocumentElement` assignment becomes unused in these four blocks. It is harmless, so I'll leave it rather than widen the change.

For the XML fixes, a round-trip test pins it down best. Save a value into a file that lacks the tag, save again with another value, then check three things: there is exactly one element, it sits under the first child or the transaction node, and it holds the second value.

Finally, the bitmap `bm` built before the success return is never disposed, so each call leaks a GDI handle. I'll dispose it just before `return res`. The catch path probably has the same leak. A `using` block would cover both, but I'm keeping this change minimal and will check whether the catch path needs the same treatment.